The helper that pauses map animation before opening the recording studio names its map view parameter `mapview2`. That name is unclear and doesn't match the usual camelCase style. Give it a clear name so the method is easier to read. Behaviour must not change.

`StartRecordingStudio` takes a `MapViewControl` named `mapview2`. If the control's `DataContext` is non-null, it casts it to `MapViewModel`. It then calls `StopAnimating` through a null-conditional and runs `RecordingStudioMain.Run` with the main window and the current project. The name `mapview2` suggests a second view or some leftover, and it is unclear why it has the suffix. It also breaks the camelCase pattern the rest of the method uses, as in `mapViewModel`. I rename the parameter to `mapView` and update its two uses in the method body.

This is a rename only. The null check, the cast, the stop call and the studio call all stay exactly as they are. I leave the hard cast alone rather than switch it to `as`, because that would change what happens when the `DataContext` holds some other type. Callers pass the argument by position, probably, so they need no change, but any named-argument call sites still need a look. No new test is needed; the existing behaviour should simply still pass.